When the player's ship is destroyed it keeps firing whatever weapon the player is holding down. Likewise, when a crash into terrain takes the last of the armor, the ship should die and stay stunned rather than come back under control. A dead ship should be inert until the game quits. Firing should also stop while the game is paused, and the reload sound should play only once per reload.

In weapon_controller.Update the guard reads "not loading OR not paused". That only blocks fire when both flags are set, so a paused game still fires. It should be AND. The reload branch plays reload_audio on every frame while reload_counter is non-zero, which restarts the sound again and again. It should play only on the first frame, while the counter still equals 1 / reloadSpeed. The fire path probably never checks whether the ship is dead. The collision stun probably lets control come back after a lethal crash. I still need to check how both of these connect to the damage state, and gate them there rather than in each weapon.

For the tests, the damage test holds FireSecondary through the killing hit. It resets Marker.count right after asserting death, because a missile spawned on the hit frame is fair. It then expects zero missile markers over the 290 frames before quit. A second scenario zeroes shields, sets armor to 10, and flies at 40 into a large asteroid placed 70 ahead. After 60 frames it asserts both isDead and isDisabled. Run.Start now waits three frames so the weapons have filled their clips before a test starts.